In the chunked upload routine, the running upload progress is kept in a variable named `temp`. That name says nothing about what it holds. Readers have to trace the arithmetic to learn it is the fraction reported through the progress callback. The variable should have a self-explanatory name, with no change to upload behaviour.

The upload code cuts the file into parts via CutFile and starts a local double at 0.1. Each time a part finishes, it adds (1.0 / fileCount) * 0.9 to that value and passes it to progress. After all parts are done, it checks whether the value equals 1.0 and, if not, invokes progress with 1 so the bar reaches the end. All of this hangs on a variable called `temp`, which suggests a throwaway value rather than the one piece of state the caller actually sees. I want to rename it to `currentProgress` so the increment, the callback and the final check read as what they are.

This is a rename only, so the starting value, the increment formula, the callback arguments and the final comparison all stay exactly as they are. The variable is local to this method, so its four uses there are the only ones to update. No test should see any difference. Existing tests of the reported progress values are what should keep passing unchanged.